When an institution is not marked "all targets" but leaves one category empty, such as Modality, AE title, institution name, body part examined or institution, a role's values for that category are lost. They are intersected with the institution's empty list, so nothing of the role's restriction survives. An empty category on the institution should mean the institution puts no limit there, and the role's own values should then apply in full. This needs to hold in both places where role and institution targets are merged, so that role restrictions behave the same everywhere.

Both merge blocks in this class walk the roles attached to an institution. For each target category (Modality, InstitutionName, AETitle, BodyPartExamined, Institution) they skip the role if its array is null or empty. Otherwise they branch on `institution.Targets.All`. When it is true, the role's values are added whole. When it is false, the comment says only values present in both lists are kept, so a role cannot widen what its institution permits.

The trouble is an institution that is not `All` but has nothing listed for a particular category. An empty array there most plausibly means "no limit on this dimension", not "nothing allowed". The intersection treats it as nothing, though, so a role with, say, `Modality = [CT]` contributes no modalities at all. I still need to look at how an empty collected list is used further down. If it means "no filter", the role's narrowing silently vanishes and the user sees more than the role intends. Either way the result is wrong.

The fix is to treat an empty or null institution array for a category the same as `All` for that category. The role's values are then taken whole. Intersection stays in place whenever both sides actually list values. I'm extending each existing condition with `|| institution.Targets.X.IsNullOrEmptyArray()` for the matching category rather than rewriting the intersection branch. Guarding the empty case inside the intersection code would work too. But the existing `All` check already expresses "institution imposes nothing here", and folding the per-category emptiness into it keeps the rule readable in one spot. It also stays per category: an institution can restrict modalities while leaving AE titles open, and each category is judged on its own list. `IsNullOrEmptyArray` covers both a missing array and an empty one, which matches how the role side is already guarded.

The same logic appears twice, once around the first method's loop and once in the later block, and the two have drifted in indentation and in the explanatory comment, which only the first block carries above its Modality check. I'll apply the identical five changes in both so the paths stay consistent. Pulling this into a shared helper is tempting, but I'd rather not restructure in the same step. Edge cases: if the role array is empty, nothing changes, because the outer guard still skips it. If the institution is `All`, behaviour is unchanged. If both lists are non-empty, the intersection still applies, so a role can only narrow what its institution permits.

Tests should pin down four cases for at least one category in each merge path. An institution with `All` false and an empty Modality array, plus a role listing CT, yields CT. The same with a null array yields CT. An institution listing MR and a role listing CT yields nothing, so intersection is not widened. Mixing categories shows the rule is applied per category: the institution restricts Modality but leaves AETitle empty, and the role's AE titles come through while its modalities are intersected.